Computing the serialized size of an RPC envelope message allocates a fresh array on every call just to loop over six string fields. This runs on every message we serialize, so it adds avoidable garbage-collector pressure. Size calculation should stay exactly the same without allocating anything.

CalculateSize currently builds a new array of MessageId, CorrelationId, SourceProtocol, SourceEndpoint, TargetProtocol and ContentType, then iterates it. For each non-empty string it adds one tag byte plus CodedOutputStream.ComputeStringSize. It works correctly, but that array is a heap allocation on a path that probably runs once per message, and maybe twice if the writer sizes before writing. I'll pull the per-field rule into a small private static helper and sum six direct calls. That keeps the code about as compact as the loop, with no allocation. A params-style helper would reintroduce the array, and writing six inline if-statements would repeat the same condition six times.

The semantics must match exactly. An empty string contributes zero, and a non-empty one contributes 1 plus ComputeStringSize. The one-byte tag assumption holds only while the field numbers stay small. The headers, Payload and TimestampUnixMs handling stays untouched. A test should compare CalculateSize against the actual encoded length for all-empty, all-set and mixed field combinations.